The debugger options page explains that breakpoint positions can be stored in the script file, but it has no check box for it. Users therefore cannot turn breakpoint storing on or off from the options dialog. The page should offer that choice, and saving the page should keep the setting.

Today the debugger options page reads and saves only two breakpoint settings, BreakPoint_PerLine and BreakPoint_PreventInvalid, through their two check boxes. The conStoreBreakpointInfo text describes storing breakpoint data in the file, and a comment admits that nothing on the page corresponds to it. PersistentSettings.BreakPoint_Store can only be set from code. I will add a check box named chkStoreBreakpoints and wire it up the same way as the other two. The page loads it from BreakPoint_Store and writes it back in SaveSettings. I will also create it in InitializeComponent, apply its resources and add it to Controls. The stale comment goes.

The resources need a text and layout entry for the new control, so that ApplyResources gives it a place on the page. That still needs a look. The existing save test currently sets BreakPoint_Store directly. I will rename it and drive the option page instead. The test creates the page, shows it, finds chkStoreBreakpoints through Controls.Find, checks it and calls SaveSettings. Then it checks that saving a document with a breakpoint line style keeps the tags. That pins down the path from the UI to the setting.